Task pickups (the two WenHao types) and the hat pickup are fixed objects in the scene at set heights. A taken pickup stays gone for the rest of the session, and a run never gets them again. A restarted run finds no task pickups at all, and the player only ever meets them on the first stretch of the building. The pickups should come with the building instead: placed regularly on its rows as it grows, never on the safe rows, and made fresh for every new run. That way every run, including one started after a restart, offers tasks and the hat. The tests should cover this.

Right now the scene builder makes WenHao0, WenHao1 and HatPickup as standalone root objects at fixed y positions, with trigger colliders. A pickup that is taken is consumed. Nothing ever rebuilds them, so a restart leaves the run without them. InfiniteWallManager already places rows as the player climbs and clears its copies in DestroyAllObjects. That makes it the right owner. I'll move the three pickups under a "Pickups" root as switched-off templates. The manager collects them at startup and puts a copy of the next template in turn on every pickupFloors-th row, skipping the safe rows. nextPickup resets with nextRow so each run starts the cycle over. Taken pickups disappear, so pooling them like walls makes no sense. Copies just go into spawned and get destroyed. While I'm in DestroyAllObjects I'll also destroy whatever the opening windows dropped. I'll recognise those by their droppingObjPrefab names plus "(Clone)", because they aren't tracked anywhere else and would otherwise survive a restart.

An edge case is keeping the templates' x and z, as walls already do. Another is making sure the templates stay inactive, so only clones ever take part in play. The hat tag and the WenHaoController taskType have to be set on the templates so the clones inherit them.

Callers that found pickups by name now have to look up the "(Clone)" names: the task-pickup test, the hat test and the restart-progress hazard test. The playthrough can no longer assume floor 14. It should read where the type-0 pickup was actually placed and climb to just below it. The hat test has to climb first so its copy exists. The task test should also restart through pause → restart → confirm, wait for gaming, and check that exactly one pickup of each type, 0 and 1, exists again. That pins down both the fresh placement and the cleanup of the old run's copies.